Switching the test schedule kind leaves anything bound to the total test time showing the old value. It only updates after a duration is edited. The total shown, and what the controller compares against, should follow the selected kind at once, including the timed-with-idle-periods kind.

TotalTestTime is a computed property that picks a duration based on ScheduleType. The ScheduleType setter only raises a notification for ScheduleType itself, and the comment there admits it. So bindings and listeners on TotalTestTime stay stale until one of the duration setters happens to fire. The branch for the idle-period kind also names ScheduleKind.TimedWithIdlePeriod. The controller checks ScheduleKind.TimedWithIdlePeriods, so I align this branch with that member. That way, the idle-period kind actually returns _timedWithIdlePeriodTestTime.

I could make every consumer also watch ScheduleType and recompute. But TotalTestTime depends on ScheduleType, so its owner should announce the change, and I raise both notifications from the setter. The setter has no equality guard, so assigning the same kind now raises two events instead of one. That is harmless. A test should check that setting ScheduleType raises PropertyChanged for both names. It should also check that TotalTestTime returns the idle-period duration for TimedWithIdlePeriods and the timed duration for Timed.